In the raid reward code, a generic local named `obj` holds the item prefab and is used both to look up the `ItemDrop` and to spawn items on the ground when the inventory is full. Rename it so its role is clear at both uses, with no change in behaviour.

Right now the loop resolves each prefab name with `ObjectDB.instance.GetItemPrefab` and stores the result in `obj`. It null-propagates through `obj?.GetComponent<ItemDrop>()` and skips the entry if no `ItemDrop` comes back. When the player's inventory is full, the same `obj` is handed to `Instantiate` in front of the player and the spawned stack is set to `amount`. The name `obj` says nothing about what it holds. In the fallback branch, which is far from the lookup, it reads as if any object could be cloned. Renaming it to `itemPrefab` makes both sites read correctly.

This is a rename only. The null check, the skip that keeps the reader aligned, and the drop position all stay exactly as they are. The music code elsewhere has the same vague `obj` and gets a matching rename to `musicObject`. No new test is needed beyond checking that reward handling, including the ground-drop path, still builds and behaves the same.